The super-admin tests never open the "create institute" form itself. They post to it directly, so the page could fail to render, or lose its admin-account fields, and nothing would catch it. The test should confirm the form loads and asks for the new admin's user name.

The test A_new_institute_gets_its_defaults_and_its_admin_sees_only_its_own_data signs in as the owner and then calls CreateInstituteAsync. That helper probably posts straight to the create handler. So the GET side of /Super/Institutes/Create is never requested. A broken view, or a missing admin user name input, would slip through while the create logic still passed. Other test classes are getting the same kind of check on forms they used to only post to: role create, class create, assistant settings and the paper builder.

The cheapest fix is one more line right after sign-in. It fetches the page with WebApp.PageAsync and asserts the markup contains "AdminUserName". That field name is the one piece of the form the rest of the test relies on, so a match on it says more than a status-code check would. I put the check before the create call so it runs against a clean state. The rest of the test stays as it is.